The public ClearOldTasks method in OrdersEngine takes a parameter named lifetimeTask_InSeconds. That underscore name breaks the usual C# camelCase convention for parameters. It also looks odd in IntelliSense and in named-argument calls. The parameter should get a conventional name, and its behaviour and default of 5 seconds should stay the same.

ClearOldTasks loops over EngineConfig.Instance.MtFolderPaths and gets each terminal's tasks folder. It calls ClearOldFilesInFolder with the lifetime value and raises FilesWasCleared only when the returned count is above zero. Its one parameter, lifetimeTask_InSeconds, mixes an underscore into an otherwise camelCase name. I want to rename it to lifetimeTaskInSeconds and keep the default of 5. The only use inside the method is the argument passed to ClearOldFilesInFolder, so that has to change too. The logic does not change at all.

A parameter name is part of the public surface in C#. Any caller that passes it by name, as in lifetimeTask_InSeconds: 10, will stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. I'm leaving the local numberofclearedfiles as it is to keep this change small. No new test is needed beyond making sure existing callers still build and behave the same.